The built-in HTTP/HTTPS listener misbehaves with today's clients. Browsers that only speak TLS 1.1 or 1.2 cannot complete the HTTPS handshake. Larger requests arriving over HTTPS sometimes come through cut short. Non-ASCII text in a request turns into garbage when a character falls across a read boundary. A host value passed in the query string (`?x=host`) is echoed back as is, so quotes or markup characters in it break the page the portal builds. Requests should arrive whole and correctly decoded, modern TLS clients should connect, and the host value should display literally.

Right now each read goes into a 1024-byte buffer and is decoded on its own with `Encoding.UTF8.GetString`. A multi-byte UTF-8 character split between two reads becomes replacement characters. I'll keep one `Decoder` per connection, which carries an incomplete sequence over to the next read. I'll decode into a char array sized with `GetMaxCharCount` and append that directly; the `AppendFormat("{0}", …)` wrapper adds nothing. Collecting all the bytes and decoding once at the end would also work, but the decoder is the smaller change.

The truncation comes from the TLS loop condition. It checks `MyHTTPclient.Available`, which is the raw socket, not `sslStream`. With a 1024-byte buffer, the rest of a decrypted record can sit inside `sslStream` while the socket reports nothing available, so the loop exits early. Making the buffer 16384 bytes, the size of a whole TLS record, means each read empties the record. The plain `serverSockStream` path shares the buffer and decoder and still loops on `DataAvailable`.

`AuthenticateAsServer` currently allows only `SslProtocols.Tls`. I'll allow `Tls | Tls11 | Tls12`. The target framework must expose those values, which still needs a look.

The `hostheader` value is cut from the query string and later goes into generated output. I'll replace `'` with `%27` and then HTML-encode it, because the value probably ends up in a single-quoted attribute or script string. The `&Host=` value handled elsewhere gets the same treatment, so both paths behave alike.

Tests should cover:
- a TLS 1.2 handshake;
- an HTTPS request longer than 1024 bytes arriving intact;
- a multi-byte character straddling a read boundary;
- a host parameter containing `'` and `<`, rendered literally.